The settings API now uses DisplayName and Visible instead of Text and IsVisible. The dual-band DPD model's fluent definitions for the Matlab file and command settings call the parameterless Visible(), which likely no longer fits. Both settings must stay visible and the model must build.

The MatlabFilePath setting in this model is built with the fluent chain Text, Editor, DisplayIndex and Visible, and the CommandLine setting with Text, DisplayIndex and Visible. Visible is called with no argument and probably means "show it". Elsewhere the settings classes are moving from Text and IsVisible to DisplayName and a Visible property. That probably means the fluent helper now takes an explicit bool, or it has to sit next to a Visible member without confusion. Either way, the bare call is the part that clashes.

The smallest fix that keeps the meaning is to pass true explicitly. I could rewrite these settings as object initializers, as the ET model does, but that is a larger change than this needs. The Text fluent call probably still maps to the display name, though the extension definitions still need a look. A check should confirm that both settings still show in the Basic category, at display indices 9 and 10.